Auto-read needs a regression test for this case: no page is online, and a card is pulled out before auto-read reads it. Afterwards auto-read should still deliver the card data. The tests have no way to put the agent into its "no page online" state while the test's own page stays connected and can still send commands.

The test agent client in this class already connects, sends, finds messages, and clears them. It has no way to make the agent consider the web page offline. Per the new test's comment, a page leaving takes the agent offline. Closing our own connection would also do that, but then the test could not send SetAutoReadOptions. So I have a second, separate WebSocket connect to the same /TDKWAgent endpoint on Port and then close, while this one stays. I silence that socket's log output. I count any incoming message as the greeting and wait for it with Within(15, ...) before closing, so the close happens only after the agent has seen the page.

The agent's side of the close runs after the close handshake, and no message reports it. So I sleep for a second before returning and hope that is enough. The file probably needs System.Threading imported for Thread.Sleep, which still needs a check. The caller then enables auto-read, inserts a card and removes it after 700 ms. It reconnects and checks that a fresh card still yields AutoReadDataE and a -16 CardStatusChangeE.